Mass archiving by splitting a scanned PDF against an XML index reports success even when a document in the XML has no DaPagina tag. It should report failure, so callers don't treat a broken run as complete. When the document search fails, the log should also record why.

In the splitting routine, the branch that finds no TAG_DA_PAGINA in a document element sets strMsgErrore and then returns true. The normal end of the loop, after clearing ClsGestoreFiles.LogFilePath, returns false. So the return values are inverted compared with what the caller probably expects, which is true for success. I'll swap both: the missing-tag case returns false and the normal end returns true. I should still check the other return paths in that method, including the catch, and the callers that read the result, so that none of them relied on the old inverted meaning.

Separately, the search for documents has a bare catch. It sets bErrori and returns null, but it leaves no trace of the cause. I'll catch the Exception and append its message to log before returning.

A test should build an XML file with one valid document and a second document whose DaPagina element is removed. It should then assert that SDKXML_ArchiviazioneAutomaticaMassivaTramiteSpezzamentoPdf returns false.